The Export and Filter buttons in the customer data view still show hard-coded English labels, while the buttons around them follow the chosen language. Users running the application in another language, such as German, see mixed text. Both labels should be localized like the rest.

The customer data view sets its button captions in one block. History, SelectAll, Import, Apply, Reset and SaveFilter already go through LocaleWrapper.GetMsg with a localeComponent key. btnExport and btnFilter are the exceptions: they get the literal strings "  Export" and "  Filter". That is why they stay English whatever the locale. The fix is to give them the same treatment, keeping the two leading spaces their neighbours use so the icon spacing does not change. I use localeComponent.Export and localeComponent.Filter.

Those keys probably need to exist, with entries in every language's resource. I still need to check that, because a missing entry would leave the button blank or show the key itself. Routing through LocaleWrapper keeps every caption in one place. Setting the text per language inside this form would scatter the translations. A test or manual check should switch the language and confirm that both buttons change with it.